SlopeRegionSet does not survive its own serialization. A DefaultSlope written by WriteXml is ignored by ReadXml. The number is also written and read using the current culture, so a value saved on a machine with a comma decimal separator can fail to load, or load wrong, elsewhere. SlopeRegionSet.Null does not report IsNull. Adding or removing regions never raises the set's ListChanged, so bound UI goes stale. Loading the embedded schema leaves a stream open. Parse should not try to resolve external references. Round-tripping, null handling and change notification should all behave consistently.

WriteXml opens the Regions element, writes each region, then writes the DefaultSlope element before closing Regions. So DefaultSlope ends up as a child of Regions. ReadXml only calls SelectSingleNode for DefaultSlopeKey on the outer node. It never finds the value and silently keeps whatever the instance already had. The existing comments even admit this mismatch. I could move the write so it sits outside Regions, but XML already stored in databases has it inside. So the reader should look in both places: first directly under the outer node, then inside nodeRegions. The writer keeps its current shape, and both layouts load. I'll rewrite the comment so it describes this rather than the bug.

Culture is the second round-trip hole. The write uses _DefaultSlope.ToString() and the read uses Convert.ToDouble, and both follow the thread culture. On the SQL Server side that culture is not something I control. I'll write with CultureInfo.InvariantCulture. For reading I'll use XmlHelper.InnerDouble with the current DefaultSlope as fallback, which keeps the "absent means unchanged" behaviour. I still need to check that helper parses invariantly and how it treats malformed text; I'm relying on it returning the fallback rather than throwing.

IsNull is true only when DefaultSlope is 0 and Count is 0. The shared _Null is built with the plain constructor, which according to the existing comment leaves the slope at 20. So SlopeRegionSet.Null.IsNull is probably false, and anything comparing against Null misbehaves. Changing the meaning of IsNull would ripple into every caller. Setting DefaultSlope to 0 on the _Null instance is the narrow fix, and the comment changes to match.

The ListChanged event is raised only through the internal OnListChanged, so adds and removes on the inner BindingList are invisible to subscribers. I'll subscribe a handler to _Regions.ListChanged in the constructor and re-raise the incoming event args with the set as sender. This keeps the original change type and index. The constructor subscription assumes _Regions is initialised by its field initializer before the constructor body runs, which I should confirm. Because the Regions property has a public setter, it must unhook the old list and hook the new one, guarding against null on both sides. Otherwise a replaced list keeps firing into the set and the new one stays silent.

Two smaller items. MySchema creates an XmlTextReader over a manifest resource stream and never disposes either. I'll wrap the stream and reader in using blocks and keep the deserialized schema in a local declared outside them. Parse loads arbitrary SQL string input into an XmlDocument. Setting its XmlResolver to null keeps loading limited to the text itself, with no outside lookups. Other readers in the project may deserve the same look, but that is outside this file.

Tests should cover several things. A set with a non-default slope such as 35.5 should round-trip through WriteXml and Parse, run under a comma-decimal culture. XML with DefaultSlope placed directly under the outer element should still load. XML with no DefaultSlope should keep the prior value. SlopeRegionSet.Null.IsNull should be true. Adding a region should raise the set's ListChanged with ItemAdded and the right index. After Regions is replaced, changes to the old list should raise nothing and changes to the new list should.